In the attribute copy loop, each column value is first set to the output column's name and then immediately overwritten by the value read from the input feature. This dead assignment confuses readers about what is being copied. The loop should read only the source value.

In the loop over addColumnNames, I declare s from GetByIndex(col), which is the output column name, and then overwrite it right away with osgeo_feature_in.GetFieldAsString on the key. The first value is never used, so it is a leftover. A reader could easily take it for an intended default or fallback. The fix is to drop that assignment and declare s at the point where the input value is read. The key names the input field and the value names the output field passed to SetField; that mapping stays the same.

Behaviour does not change. The strings-only read and write, and the comment about 64-bit values that do not fit the 32-bit output column, stay as they are. GetByIndex is still evaluated once inside SetField, so nothing else in the loop needs touching. A regression test only needs to confirm that copied attributes still carry the input values under the mapped output names.